Calling ToString on any of the vSphere model JSON wrapper classes currently fails or gives nothing useful, which breaks logging, debugging and string interpolation on those objects. ToString on a wrapper should return the JSON text it holds.

Each JsonWrapper subclass holds a _jsonString and overrides its typed properties to throw NotSupportedException. Only ToJson, GetJson, Equals and GetHashCode (and Validate in one class) are usable. ToString is inherited from the model base class. One wrapper's comment says outright that inherited members reading the properties, such as ToString, throw on that type. The others probably behave the same way, because the base ToString builds its text from the properties. So logging a wrapper, or putting it in an interpolated string, blows up.

The simplest fix is to override ToString in every wrapper to return _jsonString, the same value GetJson returns. Making the base ToString check for IJsonWrapper would spread the special case into every model, so I won't. The doc comments that list the usable members need ToString added, and the remark about ToString throwing has to go. The same change applies to every wrapper class, including the ones in other files. A test should pin down that ToString returns exactly the wrapped string and does not throw.